The serial and USB touch-panel managers each carry their own identical copy of the device key list logic. A fix to one copy can easily miss the other. The list should come from one shared place in the base manager, and its behaviour for callers should stay exactly as it is now.

Right now the base class declares GetDeviceKeyList(bool available) as abstract next to Reboot. The serial and USB subclasses override it with the same loop over mythread. For each slot it fills list[i] through GetDeviceKeys. It marks DeviceNo as -1 in three cases: the thread isn't running, available is true and the device isn't running, or GetDeviceKeys fails. Nothing about this is transport specific; it only touches mythread and the thread flags. So I'll move the body into the base as a concrete, non-virtual method. I'll delete both overrides and adjust the summary comment to describe the -1 convention.

I could make it virtual so a transport can still override it, but there's no reason to yet, and keeping it non-virtual stops the copies from drifting apart again. Any other subclass that still overrides it will probably no longer compile and needs a look. A test should pin down the -1 marking in each of the three cases, with available both true and false, and check that the list length equals mythread.Length.